Several local variables and one parameter in the options screen script have misleading names, which makes the code harder to read and maintain. The parameter that takes the screen collection a button is added to is called "collectable". The volume readings are called "sfxChecker" and "musicChecker". The slider-versus-saved comparisons for report stats and hi-score submission use "Checker" names that hide which side is which. The credits line spacing is called "offset11". I want these renamed so each name says what the value is. Behaviour must stay exactly the same.

The options script reads fine structurally, but several names don't say what they hold. In AddOptionScreenButton, the ScreenCollection parameter is called `collectable`, even though it is the collection the new OptionScreenButton's button is added to through AddItem. "Collectable" suggests an item that can be collected, which is the opposite role. I'll call it `collection` to match its type.

In the audio settings update, `sfxChecker` and `musicChecker` hold the slider values from audioSettingsSFXOption and audioSettingsMusicOption. Those values go to ProfileManager.SetPrefSFXVolume and SetPrefAudioVolume and are shown as a percentage. Nothing is being checked; they are volumes. So they become `sfxVolume` and `musicVolume`.

The online options block is the worst case. `reportStatsSliderChecker` and `reportStatsChecker` differ only by "Slider". The first is the current slider value and the second is what ProfileManager.GetReportStats returns, meaning the stored preference. If the two differ, the slider value is written back. Renaming them to `reportStatsSliderValue` and `reportStatsSaved` makes the comparison read as "if the UI differs from what's saved, save the UI". The same pattern applies to hi-score submission, which becomes `submitHiScoresSliderValue` and `submitHiScoresSaved` against GetReportOnlineScores and SetReportOnlineScores.

In the credits setup, `offset11` is a float set to 0. It is added to numberLinesHeight when computing creditsHeight and, scaled by uiScaleFactor.y, is passed as the last argument to VerticalScrollList. In both places it acts as extra vertical space per line, so `lineSpacing` describes it. The nearby comment says each line is 45 units high, which agrees with a spacing of 0 added to numberLinesHeight. I'm keeping the value at 0; renaming doesn't change the arithmetic.

I'm not changing any logic while I'm here. The diff-then-set pattern for the online flags could be simplified, and the ints could be folded. Mixing those in with a rename would make the change harder to review and could shift behaviour. Every rename is local: the parameter name of a public virtual method isn't part of its call signature for positional callers. Still, I should search the project for any named-argument call `collectable:` or any override that depends on it. Overrides can keep their own parameter names, so this is probably fine, but it needs a look. The locals are method-scoped, and I need to make sure every use inside each method is updated so nothing still refers to an old name. Each new name must also not clash with an existing field or local in the same method. For example, `lineSpacing` and `sfxVolume` shouldn't shadow class members.

For verification, a compile is the main check, since any missed reference fails to build. Beyond that, a quick behavioural test should confirm that nothing moved. Dragging the SFX and music sliders should still update the percentage text and the saved preference. Toggling the report-stats and hi-score sliders should write to ProfileManager only when they differ from the saved state. The credits list should lay out with the same height and spacing as before.